The mail, drive and contact operations only ever talk to the public Microsoft Graph host, because that address is written into every request URL. Tenants in other Graph deployments, such as national clouds, cannot be served at all. The Graph host should be chosen in one place, and every request, including the paging links that Graph sends back, should follow it. Separately, listing a mailbox's top-level folders should not require callers to pass an empty folder id; leaving the folder out should be enough.

Right now every method in the mail operations class builds its URL with the public Graph host as a literal. GetMessages, GetMimeContent, the folder-message listing, the batch post, GetMailFolders and the paged message listings each carry their own copy of it. Some use it as the full URL, some as the RestClient base with "/v1.0" appended, and some as the text that gets stripped out of an absolute @odata.nextLink so the rest can be passed to a RestRequest. Because the host is repeated everywhere, there is no way to point the communicator at a different Graph deployment short of editing dozens of strings.

I want one setting that holds the Graph root, which I'll call GraphEndpoints.Graph, and every URL should be built as that value plus the path. I prefer this to making the base a constructor argument of each operations class. The literal is spread across the mail, drive and contact classes, and also sits inside lambdas handed to RetryHelper.ExecuteWithRetry, so threading a parameter through all of them would touch far more code than swapping the prefix. I'm keeping the existing split between absolute URLs and base-plus-relative requests exactly as it is, and only changing where the host comes from.

The nextLink handling is the edge case that needs care. In the paged listings, nextUrl.Replace strips the base plus "/v1.0" so the relative remainder can go to a client whose base is that same string. That stripping only works if the configured root matches, character for character, the host Graph puts into its nextLinks. So the value must have no trailing slash, since every path I append starts with "/", and it should match Graph's casing. If it doesn't match, Replace leaves the link absolute. Whether RestClient then still resolves it correctly is something I'd need to check rather than assume. The batch call, where the client used to be constructed with just the bare host, simply gets the root as its base.

Other classes need the same treatment so the deployment is consistent. The drive upload, upload-session and children calls get the same prefix change. In the contact operations, BaseUrl is a const built from the beta path, and it has to become static readonly because a const cannot be built by concatenating a non-const value. I'll also drop the redundant explicit type argument on one ExecuteWithRetry call while I'm there. Token acquisition probably has to target the matching cloud's authority and scope as well, and that still needs a look, because a token for the public cloud won't be accepted by another deployment.

GetMailFolders gets a default of null for folderId. The method already treats a null or empty value as "fetch root folders", so callers that want the top level can simply leave the argument out, and existing callers that pass a value behave as before.

Tests should set the root to a distinct value and check that each operation's request URL starts with it, both for the first page and for any follow-up pages. They should feed a nextLink carrying the configured root and confirm the relative path sent on the next request has no doubled base or "/v1.0". The contact BaseUrl should come out as the root plus "/beta". Finally, calling GetMailFolders without a folder id should request the root mailFolders path with $top=50.